The printer-status event sink forwards five COM notifications (VCD status change, printer state change, pen health, ink supply health, ink supply) to delegates, but its parameter names describe the wrong things. The first argument is called a printer name, the status callback seems to carry a message layer and a UTF-8 message, and the last ink supply argument is called a cartridge. Anyone writing a handler from these signatures will misread the values. The parameter names should match what the event interface actually declares, so handlers interpret the arguments correctly. Runtime behaviour should stay exactly as it is.

Each of the five methods does the same thing. It checks whether its delegate field, such as m_PenHealthNotificationDelegate, is non-null. If it is, it passes every argument through to the delegate in the same order and returns. If it is not, it does nothing. None of the methods looks at the arguments, so the names are the only documentation a handler author gets, and at the moment they are wrong. The first parameter of every method is called pPrinterName, but it is a context ID. In VCDStatusChangeNotification, the names pMessageLayerName and pMsgUTF8 hide that the two strings are the previous and current status. In the pen and ink-health callbacks, Color, FailureType and Health stand where the interface has ePenSupply, eID and eNotificationCode. In InkSupplyNotification, InkLevel is really a notification code and the int called Cartridge is the current level. That last one is the most misleading: a handler would treat a level as a cartridge index.

I am renaming the parameters to the interface's own names: bstrContextID, bstrPrevStatus, bstrCurrStatus, ePrinterState, ePenSupply, eID, eNotificationCode and lCurrentLevel. The sibling sinks are being corrected the same way, with bstrContextID, lFromValue/lToValue and bUpload/lBytesTransfered, so the whole set stays consistent. I could add doc comments explaining what each misnamed argument "really" means, but then the signature and the comment would disagree forever. Taking the declared names directly is the smaller and clearer fix. I keep the types as they are, including ObmeLia_VCDPFTypeEnum on the eID parameter, and I keep the argument order. Only the names change, so the method signatures the COM source binds to keep their shape.

The main risk is order. Forwarding is positional, so a rename must never turn into a reorder. In VCDStatusChangeNotification, previous status comes before current, and I have to keep it that way. The unchanged summary comment about null delegates and "all five notifications" still holds. The odd spacing inside the ink method signatures is harmless and I leave it alone.

Other things probably need the same treatment. The delegate types backing these fields likely carry the same wrong parameter names and should be renamed to match, and that still needs a look. Any handlers in the project that named their own parameters after the old meanings, such as a "cartridge" or a "failure type", should be checked. Their logic may rest on the wrong interpretation, which a rename alone won't fix. Callers that pass these arguments by name would break, and I expect none do, but I should search.

A test should raise each of the five callbacks on a sink with a delegate attached and assert that the delegate receives identical values in identical positions. For VCDStatusChangeNotification it should pass distinct previous and current strings, so any swap shows up. For InkSupplyNotification it should check that the final int arrives as the current level. A second case should confirm that a sink with a null delegate returns without throwing.